When the same expression string is evaluated again, its result should come straight from the short or long cache in a single lookup under the lock. A repeated evaluation must return exactly the value stored on the first evaluation.

Today both paths take a lock, test the dictionary with ContainsKey, and only on a miss compute the value with NCalc (ExpressionOptions.NoCache) and Add it. On a hit, the membership test never puts anything into evalResult or longEvalResult. Whatever follows the block has to fetch the value with a second lookup, or, if it doesn't, the hit silently yields whatever the local held, probably false. I still need to look at the code after each lock to see which case applies. Either way, ContainsKey is the wrong primitive here.

Switching both checks to TryGetValue with the result local as the out argument fills the value on a hit and keeps the existing miss branch unchanged, since it overwrites the local and adds it. Any separate indexer read after the block then becomes redundant and should go. A test should evaluate one expression twice for each of the short and long paths, and assert that the second result equals the first for both true and false outcomes.